The graph data-map API in this library is hard to read and hard to use. The read interface that `ijb7` returns, and its accessors, carry opaque names like `IAMR`, `yjEk`, `qjEx`, `sjEN`, `VjEc` and `JjEd`. Anyone writing or reviewing algorithm code, such as the rank computation here, cannot tell what a call does without digging. I want the provider/acceptor types and their getters and setters to have descriptive names. Every caller, including this ranking class, should read cleanly, and behaviour must not change at all.

This class computes a ranking over a graph. It fetches several data maps by key through `graph.ijb7`: initial ranks under `BqC5.uqCo`, edge weights under `BqC5.WqCX`, edge directedness under `BqC5.xqCJ` and node weights under `BqC5.QqCW`. Each comes back typed as `IAMR`. Doubles are read with `yjEk` and written with `qjEx` on the result map and on the temporary `XqXT` maps. The logic itself is fine. The trouble is purely readability. Nothing about `IAMR.yjEk` says "read a double for this node or edge", so reviewing `AggregateEdgeWeights`, `AddReverseEdges` or `ComputeTransitionWeights` means remembering a private mapping of names.

The need is a consistent rename across the library. The read-side interface becomes `IDataProvider` and the write side becomes `IDataAcceptor`. Their members get names that state the value type: `GetDouble`, `SetDouble`, `GetBool`, `SetBool`, `SetInt`, and a plain `Get` for object values. In this file only the double accessors and the provider type appear. Other callers use `sjEN`, `VjEc`, `EjEg` and `JjEd`, so those are renamed in the same sweep.

I could add descriptive wrapper methods alongside the old ones, or use extension methods, and leave call sites alone. That would leave two names for every operation and keep the noise in the hot loops. A straight rename is mechanical, keeps the same signatures and semantics, and lets the compiler find every missed site. Explicit casts elsewhere, such as `(FAMG) aggregationResult` and `(IAMR) aggregationResult`, have to move to `IDataAcceptor` and `IDataProvider` too. If a cast is missed, the build fails loudly.

Behaviour must stay identical, including the edge cases already in this class. A zero-node graph still returns 0.0. A single node still reads its initial rank if one is provided, or uses 1.0. A null weights provider still falls back to a weight of 1.0 per edge. A null node-weights provider is still replaced by the constant provider from `Jh3E.oh3x((object)1.0)`. `AddReverseEdges` still returns early when there is no directedness map. The `<= 0.0` and `> 0.0` tests on directedness stay untouched. I am renaming identifiers only, not touching any expression.

Beyond this file, every implementer of the old interfaces needs the member names changed. That probably includes `NqCc`, `XqXT` and the constant provider returned by `Jh3E.oh3x`. Every consumer needs updating as well: the PageRank caller, the copy-graph helper, the flow-based candidate assignment and the shortest-path routines that take cost providers. I also need to look for reflection or string-based lookups of these member names, since the compiler will not catch those.

Tests should pin down that results are unchanged. I would run the rank computation on small graphs and check the values: empty, single node with and without initial ranks, parallel edges that get aggregated, and undirected or reversed edges that get added. A build that compiles with no leftover references to the old interface name is the other main check.